Several test classes repeat the same long chain of calls to read which mesh the menu's preview character shows. They also repeat the same step sequence for pressing Continue on the end-game menu. The duplication makes the tests noisy and easy to get out of sync. Tests should express these two actions in a single readable call each.

The static Session class already gives the tests short helpers such as Text, StartMatch and Do. Tests in ProgressTests, MenuTests and MatchTests still spell out Find("PreviewCharacter").transform.GetChild(1).GetComponent<SkinnedMeshRenderer>().sharedMesh.name. ProgressTests and TournamentTests also repeat Do("wait 0.2", "click UIManager.ContinueButton", "wait 0.02") after a knockout. If the preview hierarchy or the continue timing changes, every copy has to be edited by hand. I'll add two small static members to Session beside Text and StartMatch: one returns the preview mesh name and one runs that continue sequence unchanged.

Behaviour must stay identical. The helper keeps the same child index 1 and the same waits, so it only moves code and leaves what the tests check the same. After that I replace each copy in the test classes with the helper call. I'll also check the files not yet opened for more copies. The existing assertions, such as "Mesh3" and "Mesh2" after an unlock, keep covering both helpers, so no new test is needed.